The code that subscribes to gameplay events in the gun bullet script is hard to read. Each subscription spells out a cast and a `Delegate.Combine` call and wraps an anonymous method in a `new Action<...>`. A second local variable fetches the same event manager again. The random shot angle sits in a variable called `num`. The same verbose pattern appears in several other scripts.

I want these subscriptions written in ordinary idiomatic C# so the handlers are easy to follow and review. Gameplay behaviour must not change: Fever1 effects and animations must play exactly as they do now, and other listeners must keep receiving the same events.

In the setup method, the script takes `evenGamePlayManager` from `this.ship.scenePlayController`. It then assigns `OnStartBonusLevel` the result of `Delegate.Combine` on the old value plus a new `Action<IdBonusLevel>` wrapping an anonymous delegate. That delegate returns early unless the bonus is `IdBonusLevel.FEVER1`. After `dataFever.timeChangeState` it plays "ANI_CLIP_IN".

Next it reads `ship.scenePlayController.evenGamePlayManager` a second time into `evenGamePlayManager2`. It does the same for `OnEndBonusLevel`, whose handler plays "ANI_CLIP_OUT" after a delay. Separately, the shooting loop picks a random angle between -90 and 90. It stores that angle in `num`, uses it for both the bullet's z rotation and the angle passed to `ShotBullet`, and the name says none of this.

For a delegate field, `x = (T)Delegate.Combine(x, h)` is exactly what `x += h` compiles to. So I can rewrite both subscriptions as `+=` with the anonymous delegate attached directly, and existing subscribers are still appended to, not replaced. The Combine form only compiles because these are plain fields that outside code can assign. If they were declared as events, `+=` would still work and the Combine form would not, so `+=` is the safer spelling either way.

`ship` and `this.ship` are the same member, so `evenGamePlayManager2` is the same object as `evenGamePlayManager`. I drop it and use the first local for both subscriptions. I rename `num` to `angle` at both of its uses. The handler bodies, the FEVER1 guard and the coroutine delays stay as they are.

The handlers are still anonymous, so they cannot be unsubscribed. The rewrite does not change that, because the current code has no way to unsubscribe them either.

The other scripts using this pattern get the same treatment in the same pass. `Delegate.Remove` calls become `-=`. Those still unsubscribe correctly, because delegate equality compares target and method rather than instance.

A test should pin down four things:
- starting FEVER1 activates the body effects and, after `timeChangeState`, plays the in-clip;
- any other bonus level does nothing;
- ending FEVER1 plays the out-clip after the same delay;
- a second subscriber on the same event is still invoked, which proves the handler appends to the existing list.